Our test suites boot into a Free Play game in several different ways. Some tests call the Town helper's start, some call MendTown's FreePlay, and the start test spells out the title-screen steps inline. Toasts are collected in two separate lists, Town.Toasts and MendTown.Toasts. When the boot sequence changes, each copy has to be fixed on its own, and it is easy for the copies to drift apart. I want one shared way to start Free Play with the tutorial marked done, and one shared list of toasts, so that every test starts from the same state.

Right now MendTown.FreePlay goes to the title screen, sets the "shum_tut_done" pref to 1, and clicks "Free Play". It then waits up to 10 seconds for the main menu to go away and for Time.timeScale to be above zero. After that it clears its static Toasts list, hooks Game.I.onToast into it and returns Game.I. The StartTests free-play test does the same steps inline, without the toasts, and reads Game.I itself. ServiceTests and PlayTests call Town.Start and read Town.Toasts. That is probably the same idea in its own variant, but I still need to read it to see whether it does anything the others don't. The need is plain: there are three entry points and two toast lists for one precondition.

I'll put the helper in GameHost. Every suite already uses it for BootToTitle, Click, Until, Seconds, Frames and NoExceptions, so the boot belongs beside those calls. One option would be to have Town.Start call MendTown.FreePlay, or the other way round. That would keep a test helper depending on another suite's helper class, which is odd, and the toast list would still be owned by one suite. Keeping it in GameHost means the toast list sits in one place, and each suite-specific helper class only holds its own things. MendTown keeps Flat. Town keeps Villagers, Rich, Raider, Put and TapAt, which these tests still use.

The edge cases are about state carried from one test to the next. The toast list is static, so it has to be cleared on every boot. Otherwise a "House complete" or "Can't build there" left over from an earlier test could make a later Contains pass. The onToast handler has to attach to the Game.I that this boot produces, not a stale one. The tutorial pref has to be set before the click so Free Play doesn't send us into the tutorial. The bug-report test waits GameHost.Seconds(3f) to get "past the start's queue flush", so the new boot must still lead to that flush at the start. I need to check this, because the test relies on it to count what is queued.

Every call site changes. ServiceTests and PlayTests switch from Town.Start to the new call, and their toast assertions in PlayTests read the shared list. MendTests and WorldTests drop MendTown.FreePlay and MendTown.Toasts, and MendTown.FreePlay and its Toasts field can be deleted. StartTests loses its inline steps. Town.Start and Town.Toasts can probably be removed once nothing calls them, but I'll search for other callers first. Some tests only call the helper for its side effects and ignore the return value, so it has to work as a bare statement too.

No new test is needed. The existing suites are what pin the behaviour. StartTests should still prove that a real click through the title reaches a running game with villagers and a Town Center. The toast assertions, "House complete", "5 men to the Watchtower, 1 have no room", "The land is explored" and "Can't build there", show that the shared list captures toasts from the current game only. MendTests and ServiceTests passing under the same boot will be the check that both older start paths really were equivalent.